The platform session is not opened by the library's start today. Each game, and each test, has to call `PlatformService.Initialize` itself, ask for the achievement status, and remember to call `Release`. `desiredAppID` can be set, but nothing uses it. If a session fails to open, nothing forces a quit. What I want is for the start to open the session with the desired app id and ask for the achievement status. Quitting the application should close the session. A session that fails to open should force a quit. The tests should go through that same path, so they prove what a real game gets.

Right now every test in this fixture opens its own session with `PlatformService.Initialize(kAppID)` and closes it with `PlatformService.Release()`. `Dispose` also calls `Release` and then strips the event handlers from `PlatformService`, `achievements` and `cloud` by hand. The achievements test asks for the status itself through `achievements.RequestStatus()`. All of this matches how the library works today: `BootStrapper.Boot` never opens a platform session. The doc comment on `desiredAppID` even says that nothing passes it to `Initialize`. That leaves the game to wire up the session's whole lifetime, and the tests check that wiring, not anything the library does.

I'm moving the session into the start. After it shows its status, Boot calls `Initialize(PlatformService.desiredAppID)`. On success it requests the achievement status and hooks `Release` onto `Application.quitting`. On failure it calls `SetQuitState`, so the existing `IsForceQuitting` check that guards the package manager now has a real cause. I could have kept the tests calling `Initialize` and `Release` directly, since that API still exists. But then nothing would check that Boot uses `desiredAppID`, asks for the status, or closes on quit. So the fixture gets a small `Boot(uint appID)` helper that sets `desiredAppID` and calls `BootStrapper.Boot`. Teardown becomes `UnityEngine.Application.Quit()`, which is how a game ends a session.

The session test should pin down the full round trip. Before boot, `active` is false and `userID` throws. After booting with 346791, these must hold:
- The session is active and logged on.
- `userID` and `personaName` come from the environment.
- `appID` reports 346791, which shows that the desired id reached the native side.
- The init event has not fired yet, and two `RunCallbacks` calls fire it exactly once.

`IsForceQuitting` must be false after a boot that succeeds. After `Quit`, `loggedOn` is false and `personaName` throws again. The achievements test loses its explicit `RequestStatus` call. The refresh count must stay at 0 until callbacks run and then reach 1, which proves the start made the request. The cloud test now quits instead of releasing, and it still has to show that names and data are checked with no session open.

There are edge cases to handle. Every boot adds another `Release` to `Application.quitting`, and the fixture boots once per test. I need to check whether quitting clears that event, or whether a later quit calls `Release` once per earlier boot. If it does, `Release` has to be harmless on a closed session. `Dispose` no longer removes the event handlers explicitly. I still need to confirm that quit or `Release` clears them, so a handler from one test never fires in the next. Tests that boot and then quit inside the body will quit a second time in `Dispose`, and that has to be fine too.

Other code changes along with this. The `desiredAppID` doc comment should describe its new role. The example program sets `desiredAppID` before the tools run. It moves the game's platform calls into a separate method, because the internal calls are bound when that code is compiled, which must happen after Preload. It runs `RunCallbacks` each frame and ends with `Application.Quit`. The package test's `Dispose` quits the same way. That test can also boot twice around a quit and read back a file written in the first run, which shows that a session reopened by the start sees the same cloud.

The remaining tests, for overlay, store, cloud and cloud streams, swap `Initialize` for the helper (the cloud test also swaps `Release` for `Quit`), and their assertions stay as they are. Their job is now to show that a booted session behaves the same as one opened by hand.